When an arc (a circle element with from/to points and a clockwise flag) becomes a polyline segment, any arc sweeping more than half a circle comes out as its smaller complement. The bulge is wrong and the resulting polyline takes the short way around. Arcs of any sweep, in either direction, should convert to segments that follow the real arc.

The conversion builds center, from and to points and computes the bulge as the tangent of a quarter of the angle between the two radius vectors. It negates that value when `circ.Clockwise` is set. The plain `GetAngleTo` only returns an angle in 0..pi, so it cannot tell a 90° arc from a 270° one. The code comment already admits this. Anything over a half circle gets the bulge of the minor arc.

I'll use the `GetAngleTo` overload that takes a reference vector, passing `Vector3d.ZAxis`. That gives the counterclockwise sweep from `from` to `to` in 0..2pi. For a clockwise arc, the actual sweep is the rest of the full circle, 2pi minus that. I skip that step when the sweep is 0, because from equal to to is degenerate, and 2pi would give an infinite-ish bulge from tan(pi/2). The existing sign flip for clockwise still applies afterwards. This assumes the arcs lie in or parallel to the XY plane, which probably holds for this data but needs a look. Tests should cover a 270° counterclockwise arc, a 270° clockwise arc, a 90° arc each way, and a semicircle, each checking the bulge value and its sign.